In the post-doubling class for the fronton, the method that mirrors doubled edge posts from one side of the goals to the other takes its goal anchors under a parameter whose name says they are "near" goal posts. The method itself treats them as the whole set of goal anchors and only uses the leftmost and rightmost of them as bounds. The names of the parameter and the two derived bounds mislead whoever reads or calls this code. Please rename them so they say what they hold. Behaviour must stay exactly the same.

The method takes sortedPosts, candidatePosts, the current doubles set, a set called nearButAnchors, and a debug flag. It returns early when that set is null or has fewer than two entries. It then takes the minimum and maximum position in meters of the set as leftNearButPos and rightNearButPos. Candidates beyond those bounds, with PositionTolerance applied, that pass CanBeDoubled form bordLeft and bordRight. Those same bounds also serve as sourceAnchor and targetAnchor when the doublings on one edge are mirrored onto the other, with direction +1 or -1. Nothing in the body relies on the anchors being "near" anything. It uses the outermost goal posts, and the existing comments already speak simply of left and right goal anchors and of the min and max positions of the anchors. So the "near" prefix misdescribes the data.

I will rename the parameter to butAnchors and the two bounds to leftButPos and rightButPos, and use those names wherever the old ones appear in the method. That covers the null/count guard, the Min/Max calls, the two Where filters and both branches that set the anchors. I considered adding a comment to explain the old name, but renaming removes the confusion at its source and costs nothing at run time. Every comparison, the tolerance arithmetic, the ordering and the early returns stay as they are.

The rename is local to the method, except that a caller passing the argument by name (nearButAnchors:) would stop compiling. I still need to search the project for that. Positional callers are unaffected. No test should change meaning. The existing mirroring tests, if any, should pass as before: left doublings mirror to the right, right-only doublings mirror to the left, and with fewer than two anchors or no doublable posts on either edge the input set comes back unchanged.